PathHelper defines RAY_OFFSET = 1000 with a comment saying it is unused, while GeneratePositions hard-codes its own 1000-unit ray height. Both the constant and the literal describe the same value, so they can drift apart. GeneratePositions should use the constant, and its doc comment should say what it is for.

Right now GeneratePositions builds its ray origin offset as Vector3.up * 1000f, and the private RAY_OFFSET constant of 1000 just sits there. Its doc comment even says it isn't used and that the method casts from a literal instead. That is two sources of truth for the cast height. Anyone who tunes one will probably miss the other. The fix is to have rayOffset multiply Vector3.up by RAY_OFFSET and to rewrite the summary so it says the constant is the height above each tile from which the downward ray is cast. The other choice, deleting the constant and keeping the literal, would throw away the name that explains the number, so I'm not doing that.

The constant is an int, so the multiplication widens it to a float. The resulting vector is still (0, 1000, 0), and behaviour doesn't change. Nothing else in this file needs to change, but it's worth a quick search for any other raw 1000 used the same way. A test would check that positions generated for a known tile set are unchanged.